When the PDF writer embeds a subset font, it builds the tagged name ("RPAAAA+" plus the font's PostScript name) separately in three places: the font descriptor's FontName, the CIDFont's BaseFont and the Type0 font's BaseFont. These three names must be identical for viewers to treat them as the same font. Today nothing ensures they stay in sync, so a future edit to the tag or prefix in one place could silently break embedded fonts. The subset name should be defined once for all three.

Right now the font-writing code rebuilds the string "RPAAAA+" + font.FontPostScriptName three times. It builds it once for descDict's FontName, once for cidFontDict's BaseFont and once for type0Dict's BaseFont. The comment above the descriptor already states the requirement: a subset font name is a six-letter tag followed by "+", and the same tag is used for both fonts. The values match today only because each copy happens to be typed the same way. That is a maintenance risk. If the tag ever changes, or becomes derived per font, any copy that gets missed produces a PDF where the descriptor and the font dictionaries disagree.

I'll compute the name once, as subsetFontName, at the point where the descriptor is built, and reuse that local in the two BaseFont entries further down. All three uses live in the same method, so a local variable is enough. A helper or constant would be overkill, and a constant would not work anyway, because the name depends on font. The output stays byte-for-byte the same: same prefix, same PostScript name, same PdfName wrapping. No other code needs to change. A test should check that FontName in the descriptor and BaseFont in both the CIDFontType2 and Type0 dictionaries are equal, and that they have the form "RPAAAA+" followed by the PostScript name.